When the InsertJsDoc command runs on a script that is not open in the editor, the client never gets the resulting text. For open documents the new text is already sent as a workspace edit. A closed script should behave the same way: the edit goes to the client, and the file on disk is left for the client to change. That way undo and the editor's dirty state keep working. Separately, after NotifyPrefabChanged loads a prefab library, that library's script functions should be known to the project, for example on hover.

Right now GMProjectService subscribes only to DocumentBuffer.Rewritten. That handler builds an ApplyWorkspaceEditParams that replaces the whole document from (0,0) to (int.MaxValue, int.MaxValue), sends it to the client, and then calls Throw_Change on the buffer's resource. A rewrite of an inactive document raises InactiveDocumentHandler.Rewritten instead, and nothing forwards that to the client. So a JSDoc inserted into a closed script never reaches the editor. I could have the server write the file itself. I would rather keep the client as the only thing that edits files, so the server's view and the editor's view cannot drift apart. My plan is to pull the apply-edit code out into a local function that takes a path and a text. Both events will use it. Only the open-buffer path keeps the Throw_Change reparse, because an inactive document has no buffer to reparse.

The new test runs InsertJsDoc on scr_a at line 3, character 10 without opening the file. It waits for workspace/applyEdit and checks that the first change for that URI holds ScrA with the header inserted before "function add_numbers". The header is the @function add_numbers(x, y) line, two @param {Any} lines for x and y, and @returns {Any}. The test also checks that scr_a.gml on disk still reads exactly ScrA. I am also extending the prefab test. It opens scr_b with code that calls prefab_fn and hovers at line 1, character 14. Loading is probably asynchronous, so the test polls until the hover is non-null or the package was not found. The hover should contain "function prefab_fn(" exactly when the package is found.